The weapon models in this file do nothing with their data. The composition-material and weapon-skill constructors ignore the dictionary they receive. The owned-weapon model and the weapon–materia link model declare no local-storage columns and leave every property unset when deserialized. As a result, weapon data from the server never reaches these objects and cannot be saved to or loaded from the local database. The bike and materia models are being filled in the same way. Weapons should round-trip the same way: server payload to model, model to local table, and back again.

Right now both nested helper classes, CompositionMaterial and WeaponSkill, take a Dictionary<string, object> in their constructors and throw it away. In the owned-weapon model, setSchema adds nothing to the list it is given and deserialize(Hashtable) is empty. The weapon–materia link model is in the same state. Every property keeps its default, and the local-storage layer sees a table with no columns. The cause is simply that the mapping was never written. The base class already defines the schema, deserialize and serialize contract, and the bike and materia models are being filled in against it now.

I'll follow the pattern the bike model uses. The nested constructors wrap the dictionary in a Hashtable and assign each property through Convert. deserialize reads each key the same way. setSchema declares one UnityLibs.Schema per stored column, with "id" as the primary key. serialize returns a List<UnityLibs.Column> built from the backing fields. TableName returns "Weapon" and "WeaponMateria". I'd rather keep this hand-written and explicit than try something reflection-based. Every other model in the project does it by hand, and the property names don't line up one-to-one with the column keys. The Protected property maps to "protected", for example, and the names of some backing fields are unclear. One case is the field that serialize writes under "assetName", which is called assetBundleName.

Types need care. SQLite-style storage has no bool, so IsJoin1, IsJoin2, IsNew, Protected, EnableStrengthen and Deleted go in as Type_Int columns and come back through Convert.ToBoolean. Rarity is an enum, so it goes out as (long) and comes back through Convert.ToInt32 and a cast. The two anti-enemy dates are stored as strings. Writing them with ToString("o") keeps the round-trip format, so Convert.ToDateTime can parse them back without depending on the culture. Note that Name is a string on the weapon but a long on CompositionMaterial and WeaponSkill. I'll keep each as its property declares.

On edge cases: a key missing from a Hashtable yields null. Convert.ToInt64(null) gives 0, Convert.ToString(null) gives an empty string and Convert.ToBoolean(null) gives false, so partial payloads don't throw. A missing date becomes DateTime.MinValue, which then serializes as a valid string. A value that is present but malformed will still throw, and that is probably right for server data. The three list properties, StrengthenMaterials, DecomposeMaterials and WeaponSkills, are built with toList from the nested dictionaries. They come from the server payload only. I'm not adding them to the schema or to serialize, so after a reload from the local table they'll be whatever toList returns for a missing value. That needs a look to confirm it's an empty list and not null.

Outside this file, the callers that build these weapons from API responses probably assume the data is now populated. Any screen that reads weapon stats should be checked. The weapon–materia table name has to match whatever queries it elsewhere. The nested constructors' key names, such as "itemId", "baseSkillValue" and "isRelease", must match the server JSON exactly.

A test should build a dictionary with every key and construct the weapon. It should assert each property, including the rarity cast and the booleans coming from 0 and 1. It should then run serialize and check that the column names match the setSchema names one for one. That catches typos such as a column being declared but never written. A round trip through serialize and deserialize should leave the dates unchanged. A second case with an empty dictionary should confirm that nothing throws and the defaults are as described. The weapon–materia model needs the same check across its four columns.